In DropAttractor, the parameter of AddObj is named gameObject. That name shadows the component's own gameObject property, so readers can't easily tell whether the method acts on the incoming drop or on the attractor itself. Give the parameter a clear name that says it is the drop. Behaviour should stay exactly the same.

AddObj receives a GameObject and does three things with it. It returns early if _attractedObjs already contains it, so re-entering the trigger doesn't add the drop twice. Otherwise it adds it to _attractedObjs, then fetches its DropBehaviour and appends that to _attractedObjsComponents. Because the parameter is called gameObject, every use inside the method silently refers to the argument rather than MonoBehaviour.gameObject. That is correct today but easy to misread, and a later edit that needs the attractor's own object would pick up the wrong one. Renaming the parameter to dropObject removes the shadowing and says what the argument is.

This is a pure rename inside the method body. The trigger callback still passes collision.gameObject positionally. I'm making similar naming fixes elsewhere, such as obj becoming projectileObject or beam. External callers of AddObj probably pass the argument positionally too. Any that use a named argument would need a look. There is no behaviour to test. A compile check is enough, and existing pickup behaviour, including the duplicate guard, should be unchanged.